Today the harness only drives the player's car itself when a race is started directly with --race --auto. Races reached the normal way, by clicking through the game's screens (online, relay or other start screens), always leave the car to the user's keys. I want --auto given on its own, without --race, to make every race started from the screens drive itself along the path. That lets scripted sessions walk the real menus and still finish races unattended.

The Program options already parse --auto, but only as part of --race, where MainGame sets IsAutoDrive on the level it builds. When the scene is built through Build(), MainUI gets added with its defaults, so nothing marks a screen-started race as automatic. I am giving the scene a static AutoDrive switch, set by Program whenever --auto appears anywhere in args. The scene then uses it in two ways. MainUI already has mIsAutoDriveInPVP, which the online and relay start screens apply to their level, so I set that from AutoDrive when adding the component. The other start screens have no such hook, so I add a small Controller that registers for EVENT_FIGHT_INIT_LEVEL. That event fires after the GameSceneManager takes the level and before its scene reads it. The handler sets IsAutoDrive on the DataLevelSendInfo. This copies what MainGame does, rather than changing each screen, and the handler ignores senders that are not a DataLevelSendInfo.

The component is added only when AutoDrive is on, so a normal run keeps today's behaviour. Registering in OnEnable relies on Main being active when events fire, and I still need to check that for the channel path that calls SetActive(true) later. The overlap with --race --auto is harmless, since both just set the flag true. A test should start a career race and an online race from the screens with --auto and check the player's car moves without key input, and check that without --auto it stays under manual control.